Calls into SysUtils still go through the old `Elrevia.Vcl.SysUtils.Unit` path. The SysUtils unit now lives under `Elrevia.Vcl.Units`, so these references need to follow it. Until they do, the design-editor code and the other callers no longer resolve or build.

In this design-editor file, the duplicate check walks `FList`. For each entry it compares the property type through `TPropInfoHelper.PropType`, then compares the names with `Elrevia.Vcl.SysUtils.Unit.CompareText`, ignoring case. If both match it returns true. The check itself is fine. Only the qualified name of the SysUtils class is out of date, because that unit is being addressed as `Elrevia.Vcl.Units.SysUtils`. I'll point the call at `Elrevia.Vcl.Units.SysUtils.CompareText` and keep the same arguments and the same `== 0` test. I won't add a using alias. The neighbouring files spell out full paths, so I'll stay consistent with them.

The same rename reaches other callers. They include the filer's DefineProperty and DefineBinaryProperty, the GraphUtil colour helpers (Format, UpperCase, StrToInt), the FileCtrl setters and FreeAndNil, and the `RunClassConstructor(typeof(...))` initialization, which has to name the new type. Any leftover `Elrevia.Vcl.SysUtils.Unit` reference will probably stop the build, so I'll search the whole project for them. A test should confirm the duplicate check still matches names regardless of case, for example "Caption" against "caption", and only when the property types are equal.